The settings view model names the backing field for the logging-interval picker after the logging mode, which misleads anyone reading it. The interval conversion also relies on a bare 60 for minutes per hour. The code should read clearly and use shared time constants, and the picker's behaviour should not change.

In the settings view model, `HourIntervalItems` caches its picker list in a field named `_loggingModeItems`. Nothing else about logging mode touches that field, so the name is simply wrong. I rename it to match the property it backs. `ChangeLoggingInterval` sets `HourInterval` to 60 divided by the picked minutes. The settings service turns that back into minutes with the same 60 in `HourIntervalInMinutes`. Other view models hard-code 24 hours when they build interval ranges.

I am pulling those literals into named constants on `DateTimeProviderService`, and the two sides of the conversion have to agree. I could add a local constant in this view model instead, but then the settings service and the timeline code would each keep their own copy. Behaviour stays the same: 15, 30 and 60 still map to 4, 2 and 1. A test should pin that mapping and confirm that `HourIntervalInMinutes` round-trips each picker value.